This helper still uses older account and instrument-type names than the rest of the code, which is moving to the current API. P&L cross-price conversion should fall back to the account's currency. Instrument types should have one category name instead of three interchangeable ones.

When no positive cross price is passed in, the profit helper picks a currency: the asset balance's asset name, or else `account.BaseCurrency`. A multi-asset account with no asset balance gets 1.0. Otherwise the price comes from `DataCache.CrossPrices.GetCrossPrice` against `instrument.Exp2`, with 1.0 if the cache is missing. The wider rename, which is also touching localization, theme brushes and table properties, probably makes `Currency` the account property to read. So I am only switching the fallback to `account.Currency`. The surrounding multi-asset and null-cache logic stays as it is.

`InstrumentTypeToString` and `GetInstrumentTypeName` are thin aliases of `GetInstrumentCategory`. They only existed to match names used by the lookup and the trade rows. I am deleting them rather than keeping the duplicates. Every caller of either alias has to move to `GetInstrumentCategory`, so I still need to search the project for them. A test should cover two cases. First, a non-multi-asset account with no asset balance should look up the cross price with the account's currency. Second, `GetInstrumentCategory` should return the same strings as before, including "General" for the default case.